The FPS debug label can only be seen by flipping a flag on the DebugItems component in test code. Running the example program offers no way to turn it on, and the dump of screen text never reports it. I want a --debug option that shows the FPS label and makes its text and colour show up in the dump.

Right now the FPS test boots the game, checks that the FPS child of DebugItems is inactive, and then sets `DebugItems.show = true` by hand. Nothing else can do this. `Start.Build` and `Scene.Build` take only the player count and `useDownloadedFiles`, so a run of the command-line program can never show the label. I'll carry a `debug` flag through `Program.Main` (parsing `--debug`), into `Start.Build` with a default of false so existing callers don't change, and on into `Scene.Build`. That sets `show` next to where `useDownloadedFiles` is already set. Setting it at build time keeps it one switch, the same way `--downloaded` works, and avoids a separate command. The text dump also needs to print the label's text and colour, but only when the label is active.

The test should keep its check that the label starts inactive after a plain `Game.Boot()`. It should then rebuild with `Start.Build(debug: true)`. Because the build replaces the scene, the test has to look up the FPS transform again afterwards and not reuse an old reference. After ten frames it should check that the label is active and that it shows the mean rate with the expected colour.